The network settings box code is harder to read than it should be, and one of its comments is wrong. The constructors declare single-use temporary locals only to pass them straight on. The summary on IsMatchBox says "two nulls" throw, but a single null argument is enough to cause an exception, so callers could wrongly think one null is tolerated. I want this tidied up with no change in behaviour, and the comment should state the real null contract of IsMatchBox.

Both NwstBox constructors build an Ipv4Box, an Ipv6Box and a WsetBox, put each in a local, and on the next line pass that local to SetNewData under CID_IPV4, CID_IPV6 or CID_WSET. The copy constructor does the same, building each box from source.Ipv4, source.Ipv6 or source.Wset. No local is used again, so I can pass each new box straight into SetNewData. Every ID still gets its own freshly built instance, and the copies still come from the source's child boxes, so behaviour does not change. ActsBox is different. There, one ActsModeContainer instance goes under both ACTEAMC and ACTSAMC_FTPS, so a named local is really needed and inlining it would wrongly create two objects. In that file only local names get replaced.

The IsMatchBox summary explains that DescriptionData is read on both boxes. That means a null in either argument throws, not only the case where both are null. I will reword the comment to say that a null argument throws. I will leave the method body alone, but I should check that nothing in it handles a single null before the DescriptionData reads, so the new wording stays accurate.

The neighbouring files get the same kind of cleanup: unclear temporary names are replaced, and comments that describe behaviour inaccurately are corrected. A test should check three things. A new NwstBox has separate, non-null boxes under the three container IDs. A copied box has child boxes equal in content to the source's but not the same instances. IsMatchBox throws when either argument is null.